The test app's controls spell the same enum members differently. Success appears as eOK, eNoError, OK or ERR_NONE, and the connected state as eConnected, ConnectCompleted or CS_CONNECTED. This file should use the same names as the rest of the app so every control compiles against one naming scheme.

In this control, InitControl returns early when the base call does not give ErrorCodes.eOK. Otherwise it subscribes to _Server.ChangeConnectState and returns eOK. The handler calls InternalSetChannel(null) whenever args.state is not ConnectStates.eConnected. The other controls have moved to ErrorCodes.NoError and ConnectStates.Connected, so the old member names here probably no longer exist. The fix is to switch this file to the same names, which keeps it consistent with its siblings. I won't add aliases for the old spellings.

The logic stays as it is. A base error is still passed through before the handler is attached. Every state other than connected still drops the channel. Other ErrorCodes or ChannelModes members used elsewhere in this file still need a look, for example a mode like the eUnknown to Inactive change in a sibling control. Tests should check that a base error comes back unchanged with no subscription made, and that a state change to anything except Connected clears the channel.